In the branch that handles a map containing locked superzombies, the local variable that collects the zombie names is called `tmparmasdesbloqueadas`, which reads as "unlocked weapons". That misleads anyone reading the code. It should be named for what it actually holds, with the player-facing behaviour left exactly as it is.

When the selected map has `hasZombiesBlocked` set and the player is not a tester, the code walks `superzombies_included`. For each id that `superzombies_permitted` does not contain, it looks up an index. Ids that give -1 are skipped, and the rest have their name from `list_zombies_names` appended with a trailing space. The collected string is then concatenated after the "CONTAINS A SUPERZOMBIE LOCKED" text. The block's accumulator is named `tmparmasdesbloqueadas`, which means unlocked weapons, so it probably was copied from a weapons check. It describes neither zombies nor locked items, which is confusing next to the zombie debug log.

I'll rename it to `tmpzombiesbloqueados` at its declaration, at the append, and where it is used in the message. This is purely cosmetic. The variable is local to the if-block, so nothing outside it depends on the name. The text, the order of names, the trailing spaces, `reload_mainscene`, and the early return all stay unchanged. A test would only need to confirm that the locked-zombie message still lists the same names.